Running a report on the Current Tab over an existing report leaves that tab's tooltip wrong. The label on the tab shows the new report, but hovering still names the previous one. The tooltip should always name the report the tab now holds. Also, the Risk Profile graph should save through the main toolbar's Print, To Graphics File, at the size of the displayed picture, including when it was run on the Current Tab.

In the report setup in mod_Miscellaneous, the "typeofreportlabel" label is added either to the selected tab of TextAndMapTab, when NewTabDeleted is set, or to ReportTab. The tooltip line runs before that branch and always writes CurrentReportName to ReportTab.ToolTipText. NewTabDeleted probably marks the case where the report reuses the current tab instead of the new one. In that case the label lands on the selected tab, but the tooltip goes to ReportTab. The tab the user sees keeps its old tooltip. I'll move the tooltip assignment into each branch so it goes to the same tab as the label. I prefer that to setting it once on some computed target, because it keeps the existing if/else shape and the two writes can't drift apart again.

For the test, RiskProfileReportDrawsTheStateProfile should first run "Storm Statistics". It should then run "Risk Profile for FL" with "ReportLocation2", which is probably the Current Tab option of RunReport, so the profile replaces another report's content. The existing checks on the tab's Tag, the state counts and drawing should still pass on that reused tab. After stepping to the last record, the test should save from the tab with PrintTests.SaveFromTab, using PrintWhatOption1. It should then assert that the saved bitmap's size equals pic.Size. That pins down that the main-toolbar path exports the graph itself, and not some other control, at full size. The floating-window save check that follows can stay as it is.